The screenshot harness produces poor images when it runs on Mono. Most form captures show only the bare form background. The child controls are missing: buttons, labels, grids and text boxes, along with the borders around text boxes. The documentation dialog is also captured against a made-up temporary folder, so it only ever shows its missing-file empty state and never the real bundle that ships with the product. The screenshot sheet should show each form the way a user sees it, with all controls drawn and the documentation dialog showing real content.

Today each form is captured with a single `f.DrawToBitmap(bmp, New Rectangle(0, 0, w, h))` and the bitmap is saved straight to PNG. On Mono that call paints the control it is given but not that control's children. Because every visible part of a dialog is a child control, the captured image is close to empty. The documentation dialog has a separate problem. It is built with a path to a random `WLPShotDocs_` folder under the temp directory. The old comment says this was done on purpose because the harness had no shipped bundle. That choice means the sheet only ever shows the empty state.

To fix the capture, I will walk the control tree after the form-level draw. For each visible child I call `DrawToBitmap` into the same bitmap, at the child's place relative to the form. I work out that place by turning the child's `Location` into screen coordinates through its parent, then back into form client coordinates. I recurse so nested panels and group boxes come out right. I iterate from the last index in `Controls` down to 0, because the lowest index is the front of the z-order. Painting back to front this way makes front controls land on top. Hidden controls are skipped, and so is their subtree, since the walk never recurses into them. On a runtime where `DrawToBitmap` already includes children, this repaints the same pixels, which is harmless. So I don't need a platform check.

Text box borders are window chrome, and Mono leaves them out even when the control itself is drawn. For any `TextBoxBase` whose `BorderStyle` isn't `None`, I draw a sunken 3D border over its rectangle with `ControlPaint.DrawBorder3D`. This is an approximation. A `FixedSingle` box will get a sunken look as well, which is acceptable for screenshots. The offset uses `PointToClient` against the form's client area, while the form itself is drawn from its own top-left corner. Whether that leaves a title-bar or border offset on the harness's window style still needs a check against real output.

For documentation, I will pass `Nothing` so `frmDocumentation` falls back to the bundle in the Docs folder beside the exe. The harness build probably needs that folder copied to its output, and that still needs confirming. A test should capture a form with nested controls and a bordered text box, then confirm that the child pixels and the border appear.